The player tests check a lot of hand interactions, but nothing covers dragging props or breaking them. A grabbed prop should be pulled out to its hold distance in front of the camera and stay there. Pressing the throw key should let go of it and fling it forward. Pieces from a shattered prop should burst away from the pivot, shrink over their lifetime, and then remove themselves. Without a test, a regression in grabbing, throwing or the shatter cleanup would pass unnoticed. Any of those would leave props stuck, dropped dead, or piling up as debris.

Other player tests already drive input through the shared helpers Hold and Press, step the simulation with Game.Step, and build geometry with Box. I can reuse all of that. The new test spawns a crate 1.2 units ahead of the player and tags it "Pickupable" and "Prop". It gets a Rigidbody with gravity off, so only the grab pull moves it, and a CL_Prop. Holding Fire1 should put hands[0] into InteractType.grab with grabTarget set to that prop. After about thirty more steps, the prop's anchorPoint in world space should sit close to cam.position plus cam.forward times prop.holdDistance. I allow 0.2 of slack because the pull is physics-driven and won't land exactly on the point. The assertion message prints both positions so a failure shows how far off it is.

Pressing "q" should release the prop at once. interactState goes back to none, grabTarget becomes null, and the prop's Rigidbody gets forward velocity. I check velocity.z > 1, which assumes the player faces +z, as the spawn offset already does. After that I release Fire1 so the held button doesn't carry into the next part.

For shattering, I build a shard parent inactive and parent one small Rigidbody piece to it, offset along +x from the pivot. Then I add UT_ShatterProp with a large shatterStrength and a lifeTime of 1. Activating the object only after configuring it means the awake/start logic sees those values rather than the defaults. After thirty steps the piece should be moving in +x, away from the pivot, and its scale should have shrunk into a middle band: clearly begun, not finished. After forty more steps the parent should be destroyed. I compare with Unity's == null rather than a reference check, since that is what reports a destroyed object as null.